Many source files in the ITPlanSolution code carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and ties files to namespaces that may later move or disappear. The imports should be cleaned up without changing any behaviour.

This file imports QuanoLix.Exec, several AlfaCore namespaces (Ambiance, Query, Reports, Presentation.Diagram and others), ZendeLin.PropertiesEditors, PrideRen.Reports, QuanoLix.Lucene and ITPlanSolution.Store. As far as I can tell, nothing in the file uses them. I will remove them and keep the directives the code actually depends on. I am doing this by hand, file by file, because project-wide global usings or suppressing the warning would hide the clutter rather than fix it.

The risky cases are extension methods and name resolution. If a namespace only supplies extension methods, removing it can break the build. Worse, it can make an overload bind to a different extension. Likewise, an unqualified type name could start resolving to a type of the same name elsewhere, like the PivotTableManager alias elsewhere that now points at ITPlanSolution rather than AlfaCore. Other files get the same cleanup. The check is a clean build with no new errors and unchanged behaviour, ideally with the unused-using analyzer enabled to catch regressions.